When the last two enemies die close together, the first body is still fading when the second one dies. Each body runs the level-win step after its fade, so the win can fire twice. The level should be won exactly once, by the final kill, with the win reward paid once.

The `start` coroutine decrements `StaticManager.numEnemy` immediately. It then waits out the fade, destroys the body, and only after that checks `numEnemy <= 0` before showing `PanelWin` and filling in `RCCoins`. That check reads the shared counter at the end of the fade, not at the moment of the kill. If a second enemy dies while an earlier body is still fading, the counter is already 0 by the time the earlier body finishes, so both coroutines pass the check. The win block, which probably also pays the level coins, then runs twice.

The fix is to decide, before decrementing, whether this kill is the one that takes the counter from 1 to 0, and keep that answer in a local. The panel still appears only after the fade. A shared "already won" flag would also work, but it would need resetting between levels. The local needs no cleanup. A kill that finds `numEnemy` already at 0 no longer triggers a win.

The test should kill two enemies 1.2 s apart and check that `PanelWin` shows and that the coins rise by both kill rewards plus a single 1200 level bonus.